The doc comments on PlayerManager, the menu's user-account component, are written in French, and so are those on other menu and race scripts such as StravaMailService, TrainingSelectorMenuControl, AfficheurPanel, SelectCustomButton and AfficheBouton. Readers who do not read French can't follow the code. The comments should be in short English that keeps the facts that matter: what each method is for, who calls it, and when. Behaviour must not change.

PlayerManager's comments are in French. The class summary says it handles log-in, log-out, auto-login and saving the player's settings to the server. It also explains at length why it exists beside PlayerInGameManager: that class's coroutines report through MainMenuControl and update the player's StravaMailService, which only exist in a race, so this one goes through MenuControl. The wantToLogOut comment says it runs after NavigationMenuPrincipal.resetAccount, turns off auto-login, and the player is asked for on the next launch. majPlayerText writes its text on the next frame because MenuControl calls it from Start, before the UI is ready. majPlayerWithJSON takes the settings and progress the server returns.

I'm translating rather than deleting, because these notes carry real reasons. Without the next-frame explanation, someone would likely "fix" the extra frame away. I also want each comment shorter. For the class summary I'll cut the long PlayerInGameManager explanation down to one contrast: the other class does the same job in a race, and this one reports through MenuControl. I'll keep the reference to NavigationMenuPrincipal.resetAccount, since it tells readers where log-out starts.

The other scripts get the same treatment: English, shorter, and identifiers such as MenuControl.cancelPressed, Preferences.Instance.entrainementChoisi and PlayerPrefs firstJumpDone named exactly. Only comments change, so there is no behaviour to test. The check is that the project still compiles and that every name in the new comments matches a real member.